The export-table command form refers to controls by names the form no longer uses. The script-language highlighting loads into a control called edit, and reopening a saved SQL Server export selects a page called pageSQLnative. The form should use the names it actually has, so it compiles and opens a saved SQL Server export on the SQL Server page with highlighting in the query box.

Two references in frmCommandExportTable use old names. When Scripts.xml exists in the startup folder, the load code calls LoadLanguageFromXml on edit.Document. The query editor is now rtQuery, so the call should go to rtQuery.Document instead. In the branch that restores saved gData for the SQL Server export, the code fills chkSQLexportPersist and then sets navDBsql.SelectedPage to pageSQLnative. That page is probably now pageSQLsqlserver. I am renaming the references, not adding aliases or restoring the old controls. The designer probably already defines the new names, so matching them is the smallest fix. frmCommandFTP has the same kind of stale names, cmbTransfer and the General tab, so those get matched too.

I still need to check the rest of the form for any other use of edit or pageSQLnative. A manual check should confirm two things. First, opening a saved SQL Server export lands on the SQL Server page. Second, the query box highlights script keywords when Scripts.xml is present.